Several printer initialisation classes (M30II multi-font, T88VI, P20, T90II) pass bare magic numbers for receipt paper width and extended status bits. Examples are 5800, 8000, 67108864 and 268435456, and in P20 the hex forms 0x04000000 and 0x10000000. These values repeat across files with no explanation, so it is hard to tell what they mean or to keep them consistent. Every call site should refer to a named value for the 58 mm and 80 mm paper sizes and for the receipt-offline and offline-execute status bits. Runtime behaviour must not change.

Right now the M30II multi-font init class calls SetReceiptPaperSize with 5800 or 8000 in two places. One is the branch where the roll-type string starts with "1". The other is the branch where abyData[1] equals 0x31 in the device-information reply. It also calls SetExtASB_RecOffline(67108864) and SetExtASB_OfflineExecute(268435456) in two places: the general status-capability setup and the offline-command branch. The same literals appear in the T88VI, P20 and T90II init classes, and P20 writes the status bits in hex. That makes it easy to miss that they are the same value. Nothing is wrong in behaviour; the need is readability and one place of truth.

I replace each occurrence with a named constant: PAPER_58MM, PAPER_80MM, ExtASB_RecOffline and ExtASB_OfflineExecute. T88VI also needs PAPER_UNKNOWN for -2147483648. The constants must keep the exact values: 5800, 8000, 67108864 (0x04000000), 268435456 (0x10000000) and -2147483648. Because every init class uses them, they probably belong in a shared base class the init classes derive from. Where exactly they are declared still needs a look. Defining them per file would bring back the duplication I am trying to remove. I leave the other literals alone, such as the ASB values 2048 and 512, RemoveOtherFunction(16384) and T90II's 6000, because that keeps the change narrow. Renaming only the shared paper and offline values is the point.

The risk is purely a value mismatch or a name clash with an existing member in some subclass. A test should check three things. First, after initialisation with a "1"-prefixed roll type, or a 0x31 reply byte, the stored receipt paper size is still 5800, and otherwise 8000. Second, the status-capability struct still reports the two extended status bits unchanged, in both the normal path and the offline-command path. Third, P20's fixed 58 mm size still holds.